Small cleanup in the config-handling code. Both overloads of CheckCondition copy the condition name into a local variable that is used only once. The MessageTimeoutTime value passes through a temporary before being assigned to the CAN bus config. These extra locals add noise. Remove them without changing behaviour.

Both CheckCondition overloads, the float one and the string one, copy the Condition parameter into a local varName. That local is used only for the single Items.TryGetValue lookup. Passing Condition straight in reads more clearly and gives the same lookup. A missing name still leaves existItem null, so it still counts as not met. In the CAN bus config loading, MessageTimeoutTime is converted with Convert.ToDouble, cast to float and stored in msgTimeoutVal before going into vsrCANBusConfig.DataObject.MsgTimeOutTime. I can assign the converted value directly.

In that loading block varName stays, because it is reassigned for each key such as "MeterPriority". Removing it there would be a different, larger change, so I leave that pattern alone. The null dereference when MessageTimeoutTime is missing and the conversion behaviour both stay exactly as they are. This is purely cosmetic, so no new test is needed. Existing tests that check condition evaluation for found and missing names, and that the message timeout value loads correctly, should pass unchanged.